In UIMgrItemForUse, the item-list code names its query and enumerator `Filter` and `Filter_enum`. These names break the camelCase style used for locals and do not say what the collection holds. Rename them so the purchasable-item loop reads clearly, and keep its behaviour exactly the same.

The item list comes from a LINQ Where over itemJson. It keeps entries whose Ability_1 equals mAbilityCode, whose Category is non-zero and whose IsBuy is 1. The query is stored in a local named `Filter`. It is then walked by hand through an enumerator named `Filter_enum` in a while/MoveNext loop. `Filter` looks like a type or method name, and the underscore clashes with the camelCase locals nearby such as `isTut`, `target` and `code`. The nearby comment already explains the result: the items that are listed. So I'll call the sequence `listedItems` and the enumerator `listedItemsEnum`. This is a naming pass like the other locals being tidied elsewhere in this batch.

I could convert the manual enumerator into a foreach, but that changes the shape of the loop body. It also goes beyond a rename, so I'll leave it. Both names are method-local, and only the declaration, GetEnumerator, MoveNext and Current use them, so no other code is affected. Nothing needs a new test. Because the Where predicate is untouched, a quick check that the same items appear for a given ability code is enough.